The designer code for the export form and the other forms still refers to the list view and column types through the `Welbelix` namespace. The ObjectListView library the project uses puts `FastObjectListView`, `OLVColumn` and `ObjectListView.ColumnSelectBehaviour` in `BrightIdeasSoftware`. All code, including the GUI tests, should refer to these types by that namespace, so the project builds against the library and the designers open cleanly.

Right now this designer's InitializeComponent creates `MessageList` as a `Welbelix.FastObjectListView` and its three columns (`PrimaryColumn`, `SecondaryColumn`, `TertiaryColumn`) as `Welbelix.OLVColumn`. It also sets `SelectColumnsOnRightClickBehaviour` to `Welbelix.ObjectListView.ColumnSelectBehaviour.Submenu`. The library's types live in `BrightIdeasSoftware`, so these references need to point there. The properties stay as they are: location, size, `ShowGroups`, copy with headers, and the submenu column chooser.

I could add a using alias or keep a shim namespace, but those would only hide the mismatch, and the designer would probably rewrite the code anyway. Writing the namespace out fully matches how these designer files already name the list view and column types. The change has to cover every place the old namespace appears. That means the other designer's field declarations, and its redundant casts on the `olvColumn` constructions, which I can drop. It also means the `using Welbelix;` directives, the `ResizeColumns` signature, and the test helpers `SelectNode` and `Field<...>` lookups. The field declarations for `MessageList` and its columns in this form probably need the same fix, which I still need to check. The existing GUI tests already test this: they fetch `MessageList` and `messageListView` by reflection as `FastObjectListView` and check item counts and cells. Once they compile and pass, the rename is complete.